The test harness's SimClient drops the process ID that comes with each message it receives. Because of that, tests cannot check which process ID a simulated device answers or notifies with, for example monitoring notifications. Received messages should keep that ID so tests can assert on it.

SimClient subscribes to m_Client.ReceivedMsg. The handler gets type, dest, src, cmdClass, cmdNr, subNr, procID and data, but the Message it stores keeps everything except procID. A test looking at Received or Next() therefore cannot tell which process ID a device put on an answer. That matters now that some device code sends monitoring change notifications with the stored monitoring process ID (m_MonProcID) rather than the requester's procID. A test needs to check that this is the right one.

The smallest fix is to add a short ProcID field to Message next to Dest, Src, Class, Nr and Sub, and fill it in the existing lambda. A short field matches those fields, so the lambda assigns procID exactly as it assigns the others. Existing tests that ignore the field stay valid. A test should set up monitoring under one process ID, trigger a change from another, and assert that the notification carries the monitoring ID.